In the update-check and install handlers, the result of UtaYomiCommon.LaunchUpdater is compared against a bare 0. The meaning of that 0 is unclear to readers. The code should state success in terms of the status type, as other call sites in the project are being made to, without changing behaviour.

Both button handlers first set their controls to a running state. They then call UtaYomiCommon.LaunchUpdater with differing flag sets and restore everything with MakeAllComposNormal when the result is not zero. The comment explains the protocol: on a zero result the controls stay disabled until the 0x9000 message arrives at this form's handle. The literal 0 is the problem. It only works because it matches the success value. Elsewhere, calls such as GsGetPlugins and GsShowSettingsWindow are moving from int casts to a direct comparison with StatusT.Ok.

I will compare against StatusT.Ok in both handlers. This probably assumes LaunchUpdater returns StatusT, and I still need to check that, because an int result cannot be compared with StatusT.Ok without a cast. I will not cast the result to int, since the other call sites are dropping those casts. Behaviour must not change, so it needs a look that StatusT.Ok equals 0. A test should pin down that a failing launch re-enables the controls right away and a successful one keeps them disabled.